Several parts of the OneClickPrint code still use compact, brace-less or empty one-line bodies. These do not match our coding style and trip static analysis warnings about empty methods and single-line `if` statements. I want them in a consistent, explicitly braced form, with intentionally empty handlers marked as such, so the code reads clearly and the analysis stays quiet.

In this state machine, ProcessApplyChanges, ProcessResetStatus, ProcessSelectPrinter, ProcessTotalProgress and ProcessProgress are overrides with empty one-line bodies. The comment above them explains that nothing sends these signals, because the catalog service, the FunctionExecutionProvidedService and the ProgressManager handle them instead. An empty `{ }` says nothing at the point of definition, and analyzers flag it as a possibly forgotten implementation. I'll expand each one into a braced body containing a short comment saying there is nothing to do because the signal is not sent. I won't throw NotSupportedException: if some path does deliver a signal, it would crash where today it silently ignores it. Behaviour stays the same.

The same cleanup applies elsewhere. In the sequence ports and services, the TitlePage state machine and the GUI control, single-line `if` statements get braces, and chained assignments like `_color.Enabled = _orientation.Enabled = true` are split into separate statements. These are pure formatting changes, so the existing tests should still pass without modification.